In the export dialog, the OK button does not follow the column checkboxes right away. Its state is only updated later, after pending window messages are processed. So just after the last column is unchecked, the button can still be enabled, and re-checking a column does not re-enable it at once. This is visible when the dialog is driven from code or tests, which check an item and read the button straight after. I want OK to be enabled only when the separator is exactly one character and at least one column is checked, and to be correct the moment a checkbox changes.

Today `ObnovTlacitka` is an `EventHandler` that reads `clb_Sloupce.CheckedItems.Count` and the separator length. The `ItemCheck` subscription in `InitializeComponent` cannot call it directly, because `ItemCheck` fires before the checked state changes. So it defers the call with `BeginInvoke`. That makes the update asynchronous: nothing changes until the message loop runs, and code that toggles a checkbox and immediately inspects `btn_OK.Enabled` sees a stale value. `BeginInvoke` also needs a window handle, which ties the handler to the form being shown.

Rather than deferring, I'll compute the future count inside the `ItemCheck` handler. I take the current `CheckedItems.Count`, add one if `e.NewValue` is `Checked`, and subtract one if `e.CurrentValue` is `Checked`. A no-op change then nets to zero. To make that possible, `ObnovTlacitka` takes the column count as a parameter and keeps the rule and its comment: the separator must be one character, because `CKontaktList` trims one trailing separator per line. The separator `TextChanged` handler passes the live `CheckedItems.Count`, since no check is pending there.

I'll subscribe to `ItemCheck` in the constructor after the loop that adds the `SLOUPCE` items as checked. That way the handler probably never runs while the list is being filled. A test should uncheck every column and assert OK is disabled immediately, with no message pumping. It should then re-check one column and see OK enabled again. Finally, it should clear the separator and see OK disabled even with columns checked.